On the PLC page, the palette pictures for normally-open contacts, normally-closed contacts and outputs (PicNO, PicNC, PicOUT) come out invisible: their placeholder images are transparent, so users have nothing to see or drag. They should show a visible drawn image.

The palette picture boxes get placeholder bitmaps, but those bitmaps probably end up fully transparent, likely because a new Bitmap starts with alpha 0 and nothing is painted onto it. So the contact and output sources look empty even though dragging from them still works. The fix belongs where those placeholders are built: fill or draw each bitmap so its pixels are opaque, at least in the middle of the image. Swapping in external resource files would add a dependency, and drawing in code is enough for a placeholder.

The existing test DroppedContactMakesARungAndCancelRemovesIt already starts the main form and gets the PLC page, so I can check there first. For each of PicNO, PicNC and PicOUT I read, on the UI thread through Get, the pixel at width \ 2, height \ 2 and assert its alpha is 255. This assumes each Image is a Bitmap, which the production code has to keep true.